Rebuilding a planet's grass map after a collider edit inflates the world's count of flowered areas. Each recompute adds to the old total when it should start again from zero. The count must reflect only the cells in the current map, so that repeated edits keep it accurate.

World.ComputeGrassland clears grasslandMap before rebuilding it from the edge points, but it does not reset areaCount. Every rebuild therefore adds its flowered cells on top of whatever the previous build left. In the editor test, the SubObjectButton step applies the moved polygon point and rebuilds the collider, and probably the grassland too, so the count grows even when the set of flowered cells stays the same. The fix is to zero areaCount alongside grasslandMap.Clear() at the top of ComputeGrassland. That keeps the reset in the one place that owns the map, and it avoids every caller having to remember to reset the count first.

In the test, I record world.areaCount before pressing the button, found via FindObjectOfType<World>, and I assert it is equal afterwards. That pins down that a rebuild counts only its own cells. An edit that really changes the flowered cells could change the number legitimately. This edit is only expected to leave the count unchanged, and the assertion checks that.